The map build-and-move view reaches its window type through a GUI-prefixed path that no longer resolves cleanly, which breaks the build. The view should still fetch its start arguments and close itself through the window manager as before, with the code compiling again.

Right now MapBuildAndMoveView writes the window enum as GUI.Def.eWindowType.MapBuildAndMoveView in two places: in Initialization, where it calls ShowWindowManager.Instance.GetStartArgs to read the MapTileView and title, and in Close, where it calls CloseUI. The GUI prefix is probably the cause. In a Unity MonoBehaviour-derived class it can easily bind to UnityEngine.GUI rather than to the namespace that holds Def, so the lookup fails or becomes ambiguous. I want to refer to Def.eWindowType directly, which should resolve to the intended enum. I am not adding an alias or a using directive, because those would hide the clash instead of removing it. Other files in this cleanup are being tidied in a similar way, for example StartArgs is now cast to object[].

I still need to check that Def really is reachable unqualified from this file, and search for other GUI.Def references elsewhere in the project. The behaviour should stay the same. A check should confirm the project compiles, that the view opens and receives its start arguments (the MapTileView at index 0 and the title string at index 1), and that Close shuts the same window.